On Mono, the toolbars across the top of the Bode viewer window are laid out badly. Items overflow or get placed wrongly, and the top panel ends up sized for fewer rows than the strips occupy, so some toolbars are cut off or overlap the content below. The toolbar layout should match what users see on .NET.

At the end of this setup routine, the code sets the 3D limits combo text and clears Disable3DLimitChange, and nothing more. On Mono, the top ToolStripPanel of ToolStripContainer1 probably lays out its strips before their items have measured themselves. Each strip is therefore arranged with stale sizes. The panel's auto-sizing then computes fewer rows than the strips actually take up once they settle, which clips the extra toolbar rows.

I want a fix that leaves the .NET path alone, so I only act when Type.GetType("Mono.Runtime") is non-null. In that case I turn off AutoSize on TopToolStripPanel so it keeps its row height rather than shrinking. Then I call PerformLayout on each ToolStrip in its Controls, now that the items are measured. I put this at the end of the routine, after all the items are populated. This probably matters because any later change to toolbar contents on Mono would not resize the panel. Testing should be visual on Mono: every top toolbar row is fully visible and nothing overlaps the content below. On Windows, the layout should be unchanged.